When a datasheet is printed with the product photo and the dimension drawing, the images come from a different place than the one the article page displays them from. They are resolved through web virtual folders and the HTTP context instead of the image folders on disk. As a result the printout can miss the photo or drawing the user just saw, or fail where no web context exists. The datasheet should show exactly the photo and drawing the article page shows. A test should hold that in place.

Today the field-merging callback builds each image path by mapping a web virtual folder through the HTTP context. This is done for the product photo, the dimension drawing ("Maßzeichnung") and the certificate image, using settings such as WebArticleImagesPathVirtual. The article page reads from the on-disk folders in the host settings instead, for example ArticleImagesPath and ArticleConstructionImagesPath. So the printout and the page can disagree, and printing outside a web request has no server mapping to rely on. I want each field to combine its file name with the matching on-disk settings folder, so print and page share one source.

In this test file I am adding a datasheet test. It takes article 1's effective ghost-linked article and first asserts that its large web image exists under ArticleImagesPath, so a missing fixture fails loudly rather than quietly passing. It then prints with ProductImage and DimensionsAndConnections, reads the PDF as Windows-1252 and deletes the file. Two assertions pin the outcome. The extracted text lines must contain the "Vap.Product.Photo" caption. The raw PDF must hold exactly two image XObjects of width 1 and height 1, which are the shipped 1×1 placeholder used for both photo and drawing. Counting exactly two, rather than "at least one", catches a dropped drawing as well as a duplicated image.

Separately, the article now exposes IsTwoStageCompressor. Other code now uses that property in place of the Hgz-or-FZ check, and Shgz is added to the free-runner exclusion. The expected-values helper in this test should call the same property, so the test tracks the product's definition and does not keep its own copy of the list.